The prefab item numbering correction dialog opens with the OkCancel style, while the other properties dialogs are moving to a single common presentation style. It should open in that same style so that all properties dialogs look and behave consistently for users.

Right now the prefab item numbering instance dialog calls StrakonPropertiesDialog.ShowDialog with PropertiesDialogStyle.OkCancel. The other dialogs each passed their own style value, such as ListWithListBox, CategoryDropdown, FilteredExpandable, AllGroups, single, Top, TabbedNoBase, Simple and PropertyGrid. They are all being switched to PropertiesDialogStyle.Pure, so this dialog is now the odd one out. The smallest fix is to pass Pure here as well. I won't build a per-dialog mapping, because the goal is one uniform style.

The rest of the call stays the same: the model, the title from PrefabItemNumberingCorrectionStrings, the "PrefabItemNumberingInstance" key and the false flag. The fields are still filled before the dialog opens, and FieldValuesToData still runs only when the result is DialogResult.OK. I still need to confirm that the Pure style offers OK and Cancel buttons, since OkCancel probably supplied them. If it doesn't, cancelling could break. A test should check that OK writes the values back and cancel leaves the data untouched.